A compound field whose first or last child is a bare "+" or "-" (for example "5 +") fails to render: rendering throws instead of producing the card. Such a field should print, with the dangling operator kept as plain text, so a half-typed expression doesn't break the whole card rendering.

The loop over textInfoListSk treats any child whose text is exactly "+" or "-" as an operator. It reads textInfoListSk[i - 1] as the left operand and, probably, i + 1 as the right. When the operator sits at index 0 or at the last index, one of those reads falls outside the list and throws. The existing comment even says so. A compound field like "5 +" therefore brings down the whole render.

The smallest fix is to have the operator branches apply only when i > 0 and i < textInfoListSk.Count - 1. An edge operator then falls through to whatever path handles ordinary children and is copied as it is. I still need to check that the fall-through copies the text and doesn't skip it. I'll keep the "any child with that text is an operator" behaviour as it is and only rewrite the comment about the edges. The test should build the compound "5", "+", render it in print mode, and assert that pixels appear inside its bounding rect.